Sorting some item and core lists produces unstable or inconsistent order, and with some sort implementations it can misbehave. Equal items or identical elements do not compare as equal. The comparers in CompareCmd should give consistent results so lists sort deterministically.

Several comparers in CompareCmd break the comparison contract. The level comparer returns 1 when two items share a level and the same isEquiped state, so compare(a,b) and compare(b,a) are both 1. The SplitId comparer returns -1 whenever font.SplitId is 3000, even when behind is also 3000, so two such entries each claim to sort first. The NitroCoreInfo DoCompare returns -1 for any core whose previousId is 0, and that includes comparing a core with itself, because nothing checks identity. Sort routines often compare an element against itself, for example against a pivot. Results like these make them inconsistent and can make them throw.

The fix in each case is to return 0 where the elements are equal under the comparer's own rules. For level, that means same level and same equip state. For SplitId, both are 3000. For cores, I return 0 when font.Id equals behind.Id, and I check that before the previousId logic. I'm not rewriting the ordering rules themselves. Tests should check that compare(x,x) is 0, and that swapping the arguments flips the sign for each of these cases.